The data pack collection wrapper creates its native collection but never fills itself from it. Its list of data packs stays empty, so nothing can list an application's data packs, for example a report service call asking for all data packs of an application or only one of them. The wrapper should load an application's data packs, either all of them or only a chosen one, from a session.

Today DataPackCollectionCOM only builds an UpDataPackCollectionClass in its constructor. Its summary says outright that the inherited dataPacks list starts empty and is not filled from the native collection. Callers that want an application's data packs have no way to get them. The application collection is getting the same kind of load, initialising its native collection from session.NativeObject and the template id. For data packs I'll follow that shape: Init with session.NativeObject and the applicationId, then walk Count and get_DataPack, wrapping each one in DataPackCOM. Passing the native object and not the wrapper Session matters, because elsewhere the wrapper was being handed to Init by mistake. That needs the SessionService using.

Selection goes through a dataPackId argument, where -1 means all and any other id keeps only the matching Id. I prefer that to a separate method per case. Items are appended, so calling load twice on one instance duplicates them. An empty result returns false, just like an exception does, so callers can't tell "no data packs" apart from a failure. I'll document both. A test should pin all versus one: all data packs of application 200 versus just 401.